Across the GraphExtensions batch helpers, each call to AddBatchRequestStepAsync stores the returned step ID in a local variable, such as assignmentRequestId, groupRequestId or deviceRequestId, and then never reads it. These dead locals trigger unused-variable warnings, clutter the build output, and suggest to readers that the IDs matter when nothing ever consults them. The warnings should go away and the code should read honestly, with no change to how requests are queued into batches, how batches are posted, or how responses are handled.

Each of these methods follows the same pattern. It builds a RequestInformation for the Graph client or the beta client, then awaits batchRequestContent.AddBatchRequestStepAsync, and later checks BatchRequestSteps.Any() before posting. Every add in this file binds the returned string ID to a local: two assignmentRequestId locals in the app-assignment paths, two groupRequestId locals in the group lookups that filter on startsWith(displayName, ...), and one deviceRequestId in the lookup that filters on deviceId eq. None of those names is read after it is assigned. The analyzer is right to flag them.

The simplest faithful fix is to keep the awaited call as a plain statement and drop the binding. I also considered discarding into `_`. That is legal, but it still suggests the value might have mattered, and a bare await of a Task<string> is already clear. The call keeps its side effect, which is registering the step in the batch collection, so BatchRequestSteps.Any() and the later post behave exactly as before. I'm keeping ConfigureAwait(continueOnCapturedContext: false) as it is. Before removing a binding, I want to confirm that no code between the add and the end of the loop body reads it. Within each enclosing block the name is never referenced again, so removal is safe.

The same pattern appears in the sibling GraphExtensions partial files and should be cleaned up in the same pass so the warning category clears completely. Those include the device rename steps, group membership add and remove, group create and delete, and device patch updates. One of those files also sets a key local to null after use, under the comment "Avoid holding onto unused resources". That assignment only existed because of the unused key, so it goes along with the binding. The comments there say the collection assigns the step key used to match responses. The response handling probably matches by the keys inside the response rather than by these locals, but I should check that before touching those spots.

There is no behavioral change to test. The existing tests that build batches and count their steps should pass unchanged. The useful check is that the build no longer reports unused-variable warnings for these methods, and that a batch still ends up holding one step per queued request.